On the home page, the slider item template is built differently from the page's other item templates. Its builder hands back a whole DataTemplate rather than the view for one item. Because of that, it cannot be plugged in the way the article teaser template (and the alternate home page's templates) are meant to be: as a per-item content factory that knows which page it belongs to. The slider teaser needs to produce its own view tree for each realised item. It also still has to pick up the page's styles, and its tap must still reach the navigation command on the collection view's binding context.

Today `LoadDataTemplate` is a private instance method on `HomePage` that returns `new DataTemplate(() => { ... })`. Inside the lambda it builds the title container, the advertorial label and frame, the headline, and a tap gesture. It reaches page members directly: `FindStyle(...)` for the "ArticleTeaserAdvertorialLabel", "ArticleTeaserAdvertorialFrame" and "TeaserHeadline" styles, and `cv` as the binding source for "BindingContext.NavToSliderItemCommand". The article teaser builder on the same page is moving into a nested loader type that holds `parentValues` and a `root` page reference and returns an `object`. The alternate home page's loaders follow the same pattern. The slider builder is the odd one out, because its return value is a template, not content.

I plan to wrap the method in its own nested sealed loader class with the same two fields, and make `LoadDataTemplate` internal and returning `object`. To do that with little change, I keep the existing lambda body as it is and call `.CreateContent()` on the template it builds. That way each call still yields a fresh frame with its own bindings. Every reference to page state then has to go through `root`: `root.FindStyle` and `root.cv`. A nested class can read the page's private members, so `cv` and `FindStyle` need no change in visibility. I could have rewritten the body as a flat sequence of statements like the other loader, but keeping the factory lambda avoids touching the working layout.

The main edge case is that `root` must be assigned before the loader runs; otherwise the style lookup or the command binding throws. `parentValues` is not used here. Whatever code creates the slider template probably needs a look so it builds this loader with `root` set and passes its method as the factory. A test should check three things: two realised items get distinct view instances, the three styles resolve, and tapping invokes `NavToSliderItemCommand` with the teaser item as the parameter.